When the server runs under Mono, console logging sometimes breaks right at startup. Console.Out throws on every line, so all log output is lost for the whole run. Console output should work reliably from startup until the Enter key shuts the server down.

Right now the startup code builds a list of workers: the reporting ones, CmsConnectFunctions.ReadM154Data, and SetupCmsConnect when ServerStartupConfig.CmsConnectReady is set. It starts each worker on a background thread and then calls Console.ReadLine to block until Enter is pressed. After that it aborts and joins the threads. The first time anything touches the console, the runtime sets up its console streams lazily. Under Mono, several worker threads writing at once can race that first setup and leave Console.Out broken, so it throws on every write afterwards. The main thread's ReadLine only reaches the console after the workers are already running, so it does nothing to stop the race.

I'll read Console.In on the main thread before any worker starts, keep it in a local, and later call ReadLine on that reader. Reading Console.In probably sets up the console driver under Mono, Console.Out included. I still need to confirm that, or else touch Console.Out as well. Shutdown is unchanged. A test should start several threads writing at once and check that none of the writes throw.